In the main menu screen, the field used as the vertical space between stacked buttons is called `btnWidth`, although it has nothing to do with width. It is added to the button height to step each button down and to size the sidebar. Separately, `ShowUpdateRequired` takes a parameter named `_sender` that is really the parent control for the dialog, and it shadows the meaning of `sender` in the inner event handler. Both names mislead anyone adjusting the menu layout or dialogs. The names should say what the values actually are, with no change in behaviour.

The menu layout builds a column of buttons. Each button's Location advances `titleHoriStart` by `this.btnSize.Y + btnWidth`, and the sidebar height is `this.btnSize.Y * 10 + btnWidth * 10`. The comment above that height even describes ten rows of "45 + 15". So the value 15 is plainly the vertical spacing between rows. It is not a width. `btnSize` already carries the real width in its X component, and that is what the sidebar width uses. Calling the gap `btnWidth` invites someone to change it while expecting wider buttons, and they would get taller spacing and a taller sidebar instead.

I'll rename the field to `btnGap`, which is what the arithmetic treats it as. I considered folding the gap into a computed row pitch such as `btnSize.Y + gap`. That would touch more than a naming fix needs, though, and the separate terms in the sidebar height still read clearly. So the value, its type `Scalar`, and every expression that uses it stay the same. Only the identifier changes.

The rename reaches the field declaration, the sidebar height, and each button's Location expression. Those buttons are Continue Campaign, Single-player, Connections, Profiles, Garage, Settings, Feedback, the Community button inside its nested block, and Exit. Any reference I miss becomes a compile error, so the compiler confirms the rename is complete within this class. The field is private, with no modifier on the declaration, so other files probably do not depend on it. I'd still search the project to be sure no reflection or partial class refers to the old name.

`ShowUpdateRequired(Control _sender)` passes its argument to `DialogWindow.YesNo` as the owner. The method then attaches an `OnDialogResponse` delegate whose own parameter is named `sender`. With both `_sender` and `sender` in scope, it is easy to confuse the control that raised the response with the control that hosts the dialog. Renaming the method parameter to `parent` matches its role in `YesNo` and removes that ambiguity. The delegate's `sender` keeps its name, because there it really is the event source. I need to check the rest of the method body for any other uses of `_sender`, since they must follow the rename. Call sites that pass the argument positionally are unaffected; only a named argument would break. A quick search settles that.

The intent is a pure rename with no runtime effect, so the edge cases are about scope, not logic. The new names must not collide with an existing member or local. `btnGap` must not shadow anything else in the class, and `parent` must not clash with an inherited member in a way that changes binding inside the method. If `MainMenu` inherits a `Parent` property, the case difference keeps them distinct in C#. Inside the method, the bare `parent` resolves to the parameter either way.

For verification, the code should build cleanly. A layout check would pin down that the nine menu buttons keep their computed positions: each is stepped by the button height plus 15, and the sidebar height stays ten rows of height plus gap. A check on the update-required dialog should confirm it still opens under the control passed in and still handles its yes/no response.